In the packet-writing code, the SelfIntroduction case casts its payload to CommunicationClient but stores it in a local called `circuit`. That name misleads anyone reading the serializer. Rename the local so it says what the object is. The bytes written must not change.

For PacketType.SelfIntroduction, the switch casts `data` to CommunicationClient and writes five fields in order: HostName (null becomes empty string), HostingPort, VisitingPort, IpAddressString, and ClientType as a byte. The local holding that cast is named `circuit`, which has nothing to do with the type. It is unclear why it was named that way. A reader may think a circuit object is involved, or that a different type flows through this case. The neighbouring Message case calls its local `message`, after what it holds, so this one should match.

I'll rename the local to `client` and update its five uses. Nothing else in the case changes: the cast, the field order, the null-to-empty handling and the byte cast stay as they are, so the wire format is identical. The name is local to this case, so no other file needs updating. An existing round-trip test for self-introduction packets, if there is one, should pass unchanged. It is worth a check that it covers a null HostName.